The plot view model has no way to step the visible time window through a measurement. Users can reset the view to the whole measurement, but cannot move forward or back by one window width from a button or key binding. The view model also has no handle on the plot it drives, so other view models cannot ask that plot for its ranges. I want a command that shifts the current window by its own width toward the end or the start, available only while the view allows a move that way. The plot reference must be released on close.

Today PlotVM is built from the main view model and a ModulesEnum. It exposes ResetCommand, which raises PlotMapResetEvent. It also holds view-side callbacks such as AxisSettings, SetAxis and IsAlignToBorder, and Dispose clears them. The SliceMoveRight and SliceMoveLeft callbacks take a slice width, but nothing in the view model computes that width, because it has no reference to the plot. Other view models want the plot too: the amplitude defaults would be read through GetMinMaxY from mainVM.Plot.ScottPlott, or from the histogram view model's ScottPlott on a histogram, and the measurement duration from mainVM.Plot.ScottPlott through GetMinMaxX.

I will inject an IPlotter through the constructor and expose it as ScottPlott. The alternative would be for the view to push window widths into the view model. Holding the plotter is simpler, and it lets the other view models share the same source. The new SliceMoveCommand reads GetCurrentMinMaxTime, takes max minus min as the slice, and invokes the right or left callback. It returns early when ScottPlott is null, which covers calls made after Dispose, since Dispose now sets ScottPlott to null. The parameter arrives from XAML as either a bool or a string. A boxed true, "Right" or "true" (case-insensitive) means forward, and anything else means backward. CanExecute defers to IsAlignToBorder with that same direction and is false when no callback is registered. Whether that callback's true means "can move" is the view's contract, and it still needs a look.

The constructor change breaks every place that creates PlotVM, so those callers must pass the plotter, probably the ScottPlotBase instance, which will implement IPlotter. Tests should cover the parameter parsing for the bool and string forms, that the slice passed equals the current window width, that nothing happens with a null plotter, and that CanExecute is false without IsAlignToBorder.